CSV export of Kestrel data depends on the machine's locale. Under a locale that uses a decimal comma, such as German, each numeric value is written with a comma and spills into two columns. The file comes out corrupt. Exported CSV should look the same whatever the current culture is.

The CSV writer formats each numeric value with string.Format and a per-property format string from KestrelProperties.PropToCsvFormat. No culture is passed, so the current thread culture applies. Under de-DE a value like 2.5 comes out as "2,5". Since the column separator is also a comma, the row gets an extra field. The comment next to that call already admits this. The fix is to pass CultureInfo.InvariantCulture to string.Format there. That is narrower than changing the thread culture around the whole save, and it keeps the per-property format strings as they are. The comment needs rewording to match. I'm not sure yet whether the timestamp and seconds columns go through a culture-sensitive path too, so I still need to look at those.

In the existing SaveToCsv test I'll switch the thread culture to de-DE and save the same set again. I restore the original culture in a finally block so other tests aren't affected. Then I assert that the last data row is identical to the invariant output, "2000-01-02 00:01:00,86460,2.5,-3.0,19.5". That pins down both the decimal separator and the negative value.